Inserting a record fails or behaves inconsistently when a NotNull field holds null. Today such fields are quietly dropped from the insert's parameters. Null for a NotNull field should instead go in as that field's default value, and every inserted field should get a parameter. The numeric coercion helpers also need to be more forgiving. Values that arrive as DBNull should become zero. Decimal should convert to short and long, and float (Single) should convert to double. Today these cases fall through to the default branch and do not convert like the other numeric types.

The helpers that coerce an object to double, short and long switch on the value's TypeCode. The double helper handles Int64, Decimal and String, among others. The short helper handles Int64, Double and String. The long helper handles Int16, Double and String. None of them has a case for DBNull. The double helper has none for Single, and the short and long helpers have none for Decimal. Those values end up in the default branch. Values read back from Postgres can easily be DBNull, decimal (numeric columns) or float (real columns), so these cases need explicit branches. I want DBNull to give 0, matching what a failed string parse already returns. Decimal and Single should be cast the same way as the other numeric types.

In the flush insert path, the parameters for insertCmd are built from updatedFields. The filter drops any entry whose value is null and whose field, looked up with GetFieldFromName, is NotNull. The same filter is repeated when ReadScalar binds the values, so the names stay in step. The design depends on two copies of a filter staying identical. It also probably leaves the insert text referring to a parameter that was never added. I'd rather give every inserted field a parameter and bind a NotNull null as the field's default. That keeps the parameter set equal to TrimEndedValues() of updatedFields in both places.

So both the AddParameters call and the ReadScalar call drop the filter. I still need to check that the value-binding code really substitutes the field default when a NotNull field gets null, because the new comment relies on that. If it doesn't, the binder needs that change. I also need to check how the insert text is generated, to confirm it lists exactly these fields.

Tests should insert a record with a NotNull field left null and check that the stored value is the field's default, not an error. They should also check that the returned array still yields the key at element 0. For the converters, tests should pin down DBNull to 0 for all three. They should also cover decimal to short and long, decimal and float to double, and check that values in range convert exactly.